The new-player guide misbehaves when it touches the main game scene. In the guide, the bullet manager reads the battery type from the regular game scene and opens the shop through it, even though the guide runs on its own scene. This can pick the wrong gun value or miss the auto-cannon's second shell, and the shop may fail to open when coins run out. Hitting a target when only one fish is on screen can also go wrong. The guide should use its own state throughout and open the coin shop tab directly.

Several paths in GuideBulletManager go through mGameScene while the player is in the guide. The out-of-coins branch calls mGameScene.clickShop(). The gun-value search picks a step from gameConfig.GameData.WeaponGunValue using mGameScene.WeaponType[ownDeskIndex], even though it compares against MonoSingleton<GuideScene>.Instance.currentDisplayCoinCount. The fire routine checks mGameScene.WeaponType to decide whether ziDongPao gets a second MinaPaoDan. During the guide the regular scene is probably not set up, or holds stale data. So the guide uses a battery type that does not belong to it, or fails outright.

For the coin search I switch the WeaponType lookup to GuideScene, so it matches the coin count it is already checked against. For the shop I call Panel_Shop.Instance.Show(emShopTab.em_Shop_Coin) directly, so the guide no longer depends on the game scene to open the coin tab. The fire routine is probably shared with normal play, so I don't hard-code GuideScene there. Instead I choose the WeaponType array based on whether mGameInfo.CurrentState is gameConfig.GameState.OnGuide. Outside the guide, behaviour stays on mGameScene.

In the loop over fishTable, each iteration sorts the keys and picks hightID as temFishId[0], or temFishId[1] when temFishId[0] equals fId. If fId is the only fish, temFishId[1] does not exist. I make the loop skip the entry whose key is fId, so that case never reaches the indexing. A test should fire the auto cannon in the guide and confirm two shells, run out of coins in the guide and see the coin tab open, and hit a lone fish without an error.